On the splash screen, the program name ("Nazwa programu") and the program group line above it ("inDodatki NAV") are clipped at the bottom. Descenders and the lower edge of the glyphs get cut off, most likely on some DPI or font settings. Both captions should show in full, without moving the rest of the layout, so the splash looks clean at startup.

In the splash form's designer code, lblProgramName sits at (212, 49) and is 338×24. lblProgramGroup sits at (215, 32) and is 150×12. Both use MiddleLeft alignment, so the text is vertically centered in a box that is too short for the rendered line height, and the bottom of the text is clipped. The fix is to give each label a few more pixels of height: 28 for the program name and 14 for the group. Widths, locations and alignment stay as they are.

I could turn on AutoSize or move to a different font size instead, but AutoSize would change the label widths and could push against neighbouring controls. Keeping the fonts leaves the design unchanged. The group label grows from y=32 to 46, which still ends before the name label's top at 49. The name label now ends at y=77, so I still need to check that nothing below it overlaps. A visual check at 100% and 125% scaling should confirm both captions render fully.